The editor control's XML tree handlers raise their events through fields named only `d`, `f` and `g`. Even the doc comments say things like "without a listener on d", which tells a reader nothing. Anyone tracing which listener runs when a node is selected, deleted or checked has to hunt down what each letter means.

I'd like these fields to have names that say which event each one carries: selected-node change, node delete, and before-check. The doc comments should use the same names. Behaviour must not change. The aim is that the selection, delete and check paths can be read and maintained without guesswork.

Each tree handler does one thing with its letter field. `XmlTreeView_AfterSelect` returns early when `d` is null, before the read-only menu reset. Otherwise it collects the IXMLTagData of the selected nodes and raises `d` with an `EditorNodesEventArgs`. `XmlTreeView_BeforeDelete` always suppresses the control's own prompt. If `f` is set, it passes the selected data to `f`, copies `args.Cancel` back, and calls `SetDirty(true)` when the delete is not cancelled. The before-check handler does the same with `g` and `checkArgs`. Only the names are wrong here: `d`, `f` and `g` give no hint of which event they carry, and the doc comments repeat the letters.

I'll rename them to `i_SelectedNodeChanged`, `i_DeleteNodes` and `i_BeforeCheckNode`, after the event each one raises. I'm not changing the logic: the null checks, the early return in AfterSelect that skips the read-only reset, and the cancel and dirty handling all stay exactly as they are. Moving the read-only reset above the listener check is tempting. But the comment documents the current order, and that would be a behaviour change, not a rename.

The rest of the file probably declares these fields, and maybe event accessors that add and remove handlers on them. Those declarations and any other references in this class still need a look, so everything is renamed together and the build stays clean. If a host or another class reaches these members by name, it has to follow as well. Tests should confirm nothing moved. With no selection listener, AfterSelect leaves the menus untouched. With no delete listener, the delete proceeds and the editor is not marked dirty. A delete or check listener that sets Cancel blocks the operation and leaves the dirty flag unset. Nodes whose Tag is not an IXMLTagData raise no check event.